The code that adds and removes land-plot rows in the land-cost sheet uses misleading variable names. Marker row numbers are named as if they were columns or years, the period counts from the timeline query have cryptic two-letter names, and the formula text being built has an unclear name. This makes the bounds checks and generated formulas hard to read and easy to get wrong. I want every local to be named for what it actually holds, with the comments updated to match. Sheet behaviour, generated formulas and numbering must stay exactly as they are.

Both routines, adding a plot row and removing one, find marker rows ("Motlan", "Hnam", "Gdat", "Bdat" and the "G…" markers) with `timDong_TheoNoiDungCot`. That method returns a row number. Yet the results are stored in `cotNam1`, `cotNam2`, `cotGach_ket_thuc` and `lockCot…`, names that suggest columns or years. The derived bounds `cotNam1_copyCong` and `cotNam2_copyCong` are really the first and last rows of the one-time block. Their `…2` twins are the first and last rows of the yearly block. The ten values filled by `cacMocThoiGian` are called `byMoc` through `wbMoc`, which say nothing. The B10 value sits in `total_year`. The yearly formula string is built in `conga`. Someone reading `rg.Row >= cotNam1_copyCong` has to stop and work out that a row is being compared with a row.

The fix is to rename and nothing else. Marker rows get `dong…` names: `dongMotLan`, `dongHangNam`, `dongGachKetThuc`, plus `dong_nhapGN`, `dong_tt_tienDat`, `dong_nhapBT` and `dong_nopTien` for the "G…" markers. Block bounds become `dongDauMotLan`/`dongCuoiMotLan` and `dongDauHangNam`/`dongCuoiHangNam`. The re-lookups after a delete become `…_sauXoa`. For the timeline outputs I follow the parameter order of `cacMocThoiGian`. They are probably year, quarter and month of the project-preparation milestones, then the phase durations, then the total. That gives `namLapDuAn` … `tongThoiGian`, but I still need to check the names against the signature of `cacMocThoiGian`. The B10 value looks like a time-type selector rather than a year count, so it becomes `loaiThoiGian`. I should check its other uses. The formula string becomes `congThuc`.

I keep this a pure rename. The code suggests bigger cleanups: the two insertion branches repeat the renumber-and-formula logic, `cotdau` is computed twice, and the yearly formula is built in seven `string.Format` steps. Folding any of that together now would mix behavioural risk into a readability change. Whoever reviews it should be able to confirm each line only changed an identifier.

Scoping needs some care. `dongHangNam_sauXoa` is now declared in both delete branches. These are sibling blocks under the `if`/`else if`, and neither reuses a name from the enclosing scope, so C# accepts it. In the insertion method the yearly bounds are declared inside `else` and do not clash with the one-time bounds in the outer scope. Every use has to move together: the loop bounds, the `(dongMotLan - 1)` header row in both formula kinds, and the column arithmetic `cotdau + timeFS_DenCB + timeCB + timeXD - 1 + 5` for the unhide range. A missed use would either fail to compile or, worse, point at the wrong marker if I swap two names by mistake. So I check each replacement against the marker string it was read from.

The comments refer to the old names (`wbMoc`, `isMoc`, `onMoc`, `orMoc`) and must be rewritten to the new ones. Otherwise they describe variables that no longer exist. Literal text such as the placeholder "Tên thửa đất ..." and the marker strings does not change.

Testing should show that nothing observable moves. On a sheet template I insert a plot in the one-time block and one in the yearly block. The formulas written into the period columns should match character for character what the code produced before. The numbering in column C/D and the unhidden column range should also be the same. Deleting a row from each block should renumber the remaining plots in the same way. A click on a marker row itself should still do nothing.